The self-service password change in the user manager can be triggered by a plain GET, such as a link followed from elsewhere, and it ignores a user's block on password changes. Changes should only happen on a post from an authenticated user who is allowed to change their password.

Today UpdatePasswordUser carries no attributes. A GET with userPassword in the query string reaches it. It rejects a password containing a space and probably applies other validation, then takes the current user from StoreContext and calls UpdateUserPwd. It never checks whether that user's password change is blocked. The fix is to mark the action Authorize and HttpPost, so a GET no longer matches it and changes nothing. After fetching colUser and before calling the service, I check AllowChangePassword and return the same ValidationError-shaped JSON the other rejections use, with a Portuguese message saying the change is blocked. That way the user manager's existing error display should show it without any client change.

A test should pin down three things. A GET to the route fails (not found) and leaves the stored password untouched. With BlockPwdChange set in the user's config, a POST returns the "bloqueada" message. The password and config are restored afterwards.